Under Mono, printed pages come out with text in the wrong place and at the wrong size compared with lines and images, even though the on-screen preview is correct. Printed output on a real printer should match the layout the print handlers compute in 1/100-inch coordinates.

This PrintPage handler takes margins from e.MarginBounds, measures lineHeight with theFont.GetHeight(g), divides documentHeight by it to get linesPerPage, and then calls CalculateFlavorOutputPositions(g). Everything assumes the Graphics works in 1/100 inch. On Mono's printer Graphics that holds for lines and images, but text ignores the page unit: it treats one unit as a point and takes font size at 96 dpi. So text drifts away from the rest. Fixing this handler alone would leave the other print handlers and the label drawing wrong. I would rather put one shared helper in front of every handler. It sets the page unit to points and scales by 0.72, so all existing coordinates stay valid. It only acts when running on Mono and the document uses StandardPrintController, which leaves preview and other runtimes untouched.

Because the page is now in points, theFont.GetHeight(g) would come back in points. Line height has to be converted back to 1/100 inch, or linesPerPage and the column positions will be off. Mono reuses the same Graphics for every page, so the transform has to be reset and set fresh each page, never stacked. I'm not yet sure whether the MeasureString calls inside CalculateFlavorOutputPositions agree under the scaled transform. A test should print two or more pages on Mono and check that text and lines line up on each page, and that preview output has not changed.